When the PA handler reports a status through the state callback, or hands a packet to the serial port, it passes the Modbus function code as a bare int. It gets there by casting `_FuncCode` at every call site. Nothing in those signatures ties the number to a function code, so a caller or subscriber can mix it up with the status byte or any other int.

I want the function code to travel in its own type from the handler to the callback and the serial send. The status codes the handler reports, such as CRC error (5, shown as E_CRC) and timeout (6, shown as E_TIME), should keep their current values.

Today every status report from this class goes through `_StateInfoleCallback((int)_FuncCode, status, _CommSerial.PortName)`. That happens when the receive array is empty, when a response fails its check, in the exception-response branch where `_StatusCode = datas[2]`, and in the timer path after `_TimeOutCount` runs out and `_StatusCode` is set to `return_Code._TimeOut`. The probe send also casts. It builds a packet with `EncodingModbusReadDatas(0x0000, 0x0001)` and calls `_CommSerial.SendSerialDatas(packet, (int)_FuncCode)`. Each of these sites widens the function code to int. That throws away what the value means, and any receiver has to trust that the first int is the function code.

I would rather not keep the casts and add more checks on the receiving side. Instead I'll change the callback's delegate and the `SendSerialDatas` parameter to take the function code in the type `_FuncCode` already has, and then drop the casts here. That puts the type in one place. The compiler will then point to every subscriber and every other caller that still passes an int, and each of those needs a look and an update. The status codes move into their own `return_Code` enum with `byte` as the underlying type and the values 0, 5 and 6. The existing `(byte)return_Code._TimeOut` cast and the `_StatusCode` assignment therefore keep working without any change.

The rest of the logic stays as it is. That covers the `_ReadAllFlagStart` and write-all branches, the `m_WriteAllThreadPause.Set()` calls, the `_WriteIndex` reset and the log lines. A test should check three things. First, the callback receives the unchanged function code and port name for an empty receive, an exception response and a timeout. Second, a timeout reports status 6. Third, the probe still sends its packet and starts the timer when `SendSerialDatas` succeeds.